Several local variable names in the settings translator describe something other than what they hold, which makes the code harder to read and review. The string handed to the SmartSystems API constructor is called a path, though it is a per-process client name. The loop over the replacement-string table calls each key a value and fetches it from the table twice, leaving the variable it has just read unused. The message-file argument is called a directory, and the parent walk in path building uses an unclear name. Names should match their contents, with no change in behavior.

Right now the constructor builds "XltSets" plus the process id in hex and stores it in iqPath before passing it to new SS_ApiEx. The comment says this makes the name unique per process, so it is a client name, not a path. In the replacement loop, the foreach variable over m_htReplacementStrings.Keys is named value, and the body reads the table into replacement and then indexes the table again in the Replace call, ignoring replacement. The ARG_PATH branch stores the argument's remainder in szDirectory, but the next lines load it into docMessage and delete it with File.Delete, so it names a file. In the element path builder, grouped walks upward through ParentNode until it reaches a Subsystem.

The fix is renaming only: clientName, key, szMessageFile and parent. In the replacement loop I also pass replacement to Replace instead of indexing the hashtable again. That and the same loop in the other file are the only changes that touch an expression. It gives the same result, because the table is not changed between the two reads. I prefer this to removing the replacement local, because a named local for the looked-up value reads more clearly. The other file has the same loop with val already declared and unused, so I fix it the same way, to keep the two copies consistent.

Edge cases to keep in mind: the new names must not clash with other locals or fields in those scopes. clientName, key, szMessageFile and parent each need a check in their enclosing methods. In the path walk, the loop still ends by setting the variable to null once a Subsystem node is reached. Renaming it must keep that end condition and the ParentNode step exactly as they are.

Since behavior should not change, tests should confirm that the substituted XML string is identical before and after for a table with several keys. The element path for a nested element should still begin at its Subsystem and use the same backslash separators. A message file passed with the path argument should still be loaded and then deleted.